Opening the F24 list from the main menu (Fiscali > F24 > Lista F24) fails. The list allows multiple selection, so it is treated as a picker and shown modally. It then returns a Boolean instead of the form, and the menu handler expects a form. A multi-selection list opened from a menu should open as an ordinary list inside the main window.

Right now the method that opens an object's interface marks a collection as a picker when vScelta is set, when the collection has StatoDiRicerca, or when it has MultiSelezione. A picker is shown modally. With MultiSelezione it returns True on confirmation rather than the form. So any collection flagged for multiple selection becomes a modal chooser, even when no form asked for a choice. For the F24 list, the menu handler MostraF24 gets a Boolean back and apparently casts it to a Form, which breaks. The underlying flaw is that MultiSelezione describes what the list allows, not who is asking for the choice. So I'll treat MultiSelezione as making a picker only when vFormChiamante is set. vScelta and StatoDiRicerca keep their current effect.

I'll also update the summary comment, because it currently lists MultiSelezione on its own as a reason for a picker. Callers that open a multi-selection list from a form still get the modal, True-returning behaviour. I still need to check that no such caller opens the list without passing vFormChiamante. Otherwise it would now get a form instead of a Boolean.

A test should open the F24 list through MostraF24 with an MDI parent present. It should check that the list is not modal, that it is visible, and that its collection still has MultiSelezione. A timer should close any modal list, so a regression fails the test instead of hanging it.